Fatal log events from Serilog are written to the host's warning log, and any exception attached to them is dropped. Fatal events should land in the error log like Error events, with their exception when one is present, so that the most severe failures aren't missed.

Right now the sink's Emit matches LogEventLevel.Error with equality checks. One branch passes the exception to PluginContext.Log.Error and the other calls it without one. Information goes to Info, and everything else, Fatal included, falls through to the warning log. The existing comment even says outright that Fatal never reaches the error log. Fatal sits above Error in the LogEventLevel ordering, so the fix is to compare with >= Error in both error branches. That is cleaner than adding separate Fatal branches. The check for an exception still has to come first. The branches for Information, Debug, Verbose and Warning stay as they are, and I'll rewrite the comment to match.

In the existing RoutesEachLevelToItsHostLog theory, the tests should cover Fatal without an exception, expecting "ERROR m", and Fatal with an exception, expecting "ERROR m\nSystem.Exception: boom". That confirms both the routing and that the exception gets through.